The flash-off icon element is misspelled "FlassOff" and does not match its partner "FlashOn". That makes it easy to miss when searching for the flash icons. It should be named "FlashOff", and the icon swapping should behave exactly as it does now.

There are two handlers that swap a pair of icons. The first makes the flash-off icon visible and collapses FlashOn before it checks whether Tag is a ScannerEx, so the icon changes even when no state request is sent. The second makes FlashOn visible and collapses the flash-off icon. Both refer to that element as FlassOff, which is a typo. The only goal is to make the name match FlashOn. I am not touching the Tag checks or the scanner state calls.

The element is probably declared by name in the accompanying markup. Its x:Name there has to become FlashOff too, or the code-behind references will not resolve. I'll check the markup and any other references to FlassOff before building. Nothing changes at runtime, so the check is that the project builds and that toggling still switches the two icons as before.